The helper that presses OK on every dialog a call opens lives inside PrintAndExcelTests. Other test classes, such as the quality-control screenshot test, reach into that class to use it. Dialog-driving test helpers should sit in one shared place that any test can use without depending on an unrelated test class.

Today the screen-capture test calls PrintAndExcelTests.AcceptingDialogs. That helper runs the action while a 100 ms WinForms timer clicks the AcceptButton of every open form that has one, so CaptureScreen's dialogs don't block the test. It works, but it couples this test to the print/Excel fixture. Meanwhile the form tests drive message boxes and dialogs through separate Ui.OnMessageBox / Ui.OnDialog hooks. I'm gathering all of this into one internal static class, Dialogs, in the test project's root namespace. Closing<T> handles typed dialogs, MessageBoxes handles message boxes, and Accepting is the OK-presser moved across unchanged.

In this file the only edit is the call site: Dialogs.Accepting with the same lambda returning 0. Behaviour should stay identical, so the existing asserts still hold. There must be exactly one matching .bmp, and its size must equal the primary screen bounds. The AcceptingDialogs definition moves out of PrintAndExcelTests, so its print and Excel callers switch to Dialogs.Accepting. The form tests that used Ui.OnMessageBox and Ui.OnDialog move to Dialogs.MessageBoxes and Dialogs.Closing. Other users of those Ui hooks still need a look.